Weapons saved for this quest are lost between races. Each new race writes its weapons back starting at the first slot and resets the saved count to that race's number, so earlier races' weapons are overwritten or dropped. Saved weapons should add up across all races.

Right now the race-start handler sets newWeapons to 0 whenever raceType isn't NONE. In the pickup handler, a weapon that isn't already in weapons gets saved under "weapon" + newWeapons, and numSavedWeapons is set to newWeapons. So every race numbers its slots from "weapon0" again, writes over earlier entries, and reports only that race's count. The weapons list itself is not cleared in the lines I'm touching, so its Count is probably the running total, though that needs checking where weapons is loaded and reset.

I'll take the slot index from weapons.Count - 1 after the Add and save numSavedWeapons as weapons.Count. That keeps newWeapons as a per-race progress counter only. The other option, no longer resetting newWeapons, would break the race progress, so I won't do that. A test should run two races with different pickups and check that the slots are contiguous and that the count equals the total. A duplicate pickup should save nothing.